The Rigged Frog's brow barrier is a plain line tile: every shot that hits it bounces off, even one that only glances along its edge. The example frog should show off grinding. A shot that meets the brow at a shallow angle should slide along it instead of rebounding, and a steep shot should still bounce. The example host then shows the grind behaviour on a real beast, and tests can check it against a known shape.

In the frog's prefab builder, the body bone gets a ring of six hexagonal scales and then a "Brow Barrier". The brow is built with builder.Line from (-170, 400) with the given angle, width 40 and length 340, and the result is passed to builder.Barrier. Nothing marks the brow as grindable, so the projectile code probably treats it like any other surface and reflects every hit. The Tile component presumably already has an isGrindableSurface flag that the movement code reads. I'll need to confirm where that flag is checked and what angle counts as glancing. If it works the way I expect, the fix is only data: take the object that Barrier returns, get its Tile component and set isGrindableSurface to true. That needs a using for BeastBreaker.Beasts.Tiles. I'd rather not add a grindable option to Line or Barrier for a single caller. The header comment also needs a short note that the brow is a grindable line tile that a glancing shot slides along.

A test should pin down both sides of the behaviour. A glancing slash at the brow should record exactly one impact, marked as a grind and not a bounce, and that impact should hit the beast barrier. The direction after impact should be perpendicular to the normal. The avatar should end near the impact's y and past the brow's right end, beyond x 170. A steeper slash should record one impact that is a bounce, not a grind, and finish above the impact point. One thing I must check is that GetComponent<Tile>() finds a tile on the barrier's root object, or the call returns null.